The fire-safety logger module (LoggerAntincendio) still reaches into LOGICAL_ControlliBase for its Word document helpers and its PDF viewer, using old namespace paths. Those helpers are being moved under TERMOLOG.Strumenti, and the PDF viewer now sits in a different namespace of LOGICAL_ControlliBase. Until the module follows, it will not build against the reorganized libraries. The module should keep producing its temporary photo documents and opening the fire-safety PDF at the requested page, unchanged from the user's point of view.

Today the routine that builds the per-category photo document creates a Syncfusion WordDocument and loads the template. It then merge-executes a DataTable named "Foto" plus capitolo and categoria, saves to "Temp_<categoria>.docx" in the temp folder, and only then adds the path to ListaDocs. Creation, loading and saving all go through LOGICAL_ControlliBase.Helper.HelperStampe.HelperStampe. The PDF-opening routine builds "file://" plus a path with an optional "#page=" suffix when pagina is greater than 0, then shows a LOGICAL_ControlliBase.Form.LogicalPDFViewer non-modally.

The Syncfusion helpers are being consolidated into TERMOLOG.Strumenti.GestoreSyncfusion, and other callers such as ctrAllegatiFotografici are switching over too. So I point NewWordDocument, CaricaFile and SalvaFile at GestoreSyncfusion, and the viewer at LOGICAL_ControlliBase.Controlli.LogicalPDFViewer. I could add an Imports to shorten the names, but writing them out fully matches how the module already calls them and keeps the change to the call sites. I keep the call signatures as they are. The relocated methods probably take the same arguments, but I still need to check that. The ordering that adds to ListaDocs only after a successful save must stay as it is.

Other modules that still use HelperStampe or the old Form namespace need the same update, so I will search the solution for them. A test should check three things: merging a template still writes the temp .docx and adds its path to the list, a failing save leaves the list unchanged, and opening with pagina 0 versus 12 produces the correct URL.